The Epic Monopoly game names its reel set and symbol types through its own game namespace (Hydra.EpicMonopoly.HydraReelSet, Hydra.EpicMonopoly.HydraSymbol). The shared Hydra engine keeps one reel set class, HydraReelSet, and holds its reel sets as that type. The game's spelling points at the wrong place: it does not line up with the engine's reel set list or its multiplier delegate type. Epic Monopoly should use the engine's shared reel set and symbol types, so it builds alongside the engine. Spinning, stopping, anticipation and payouts must behave exactly as they do now.

Throughout the Epic Monopoly game class, each local that holds a reel set is declared as Hydra.EpicMonopoly.HydraReelSet. That covers StopSmallSet, SetEpicWildsSymbolTypes, AddBonusTriggerParticles, HandleReelLandedEventForSmallSet, IsBonusPossible, the bonus symbol counter, HandlePossibilityOfBonusSymbolLanding and StopFirstSpinningReelOnSet. The counter also declares its symbol variable as Hydra.EpicMonopoly.HydraSymbol. MyMultiplierFunction returns Hydra.EpicMonopoly.HydraReelSet.DelegateGetMultiplierForPayout. The values come from pListReelSets.At(iSetID) or this.GetReelSet(iSetID). The engine declares pListReelSets as PhantomArrayList<HydraReelSet>, and that HydraReelSet is the public class in RENNOTIA.Foundation.Slot, which also declares DelegateGetMultiplierForPayout.

So the game spells the type by a path that does not lead to the engine's class. If no such type exists under the game namespace, the game does not compile. If one does, it is a separate type, the assignments from pListReelSets do not type-check, and the multiplier delegate does not match the one the engine's reel set stores. In both cases the fix is the same: the game must name the engine's HydraReelSet and the shared HydraSymbol.

I plan to drop the game-namespace prefix and write just HydraReelSet, HydraReelSet.DelegateGetMultiplierForPayout and HydraSymbol. The file's namespace is RENNOTIA.Foundation.Slot.Hydra.EpicMonopoly, and C# looks up names outward through each enclosing namespace, so HydraReelSet resolves to RENNOTIA.Foundation.Slot.HydraReelSet. HydraSymbol is probably in RENNOTIA.Foundation.Slot or RENNOTIA.Foundation.Slot.Hydra, and either one encloses this file. I could write the full name RENNOTIA.Foundation.Slot.HydraReelSet, or add a using alias. The engine's own families, such as the G+ base class, already write plain HydraReelSet, though, and matching that keeps the code consistent and short. References that really belong to the game, such as Hydra.EpicMonopoly.EpicMonopolyMathModel and Hydra.EpicMonopoly.EpicMonopolySlotGame.CONST_INT_NUMBER_OF_REELS, keep their qualification because they do point into the game namespace.

One edge case matters. Unqualified lookup finds the innermost match first. If any class named HydraReelSet or HydraSymbol is still left in the Hydra.EpicMonopoly or Hydra namespaces, the short name binds to it quietly instead of failing. Before I settle on the short form, I need to search the project for such a type and confirm there is none. I also need to check that GetReelSet returns the engine's HydraReelSet, because AddBonusTriggerParticles now assigns its result to that type.

Other files probably need the same treatment. Any other Epic Monopoly source, such as its math model or asset code, that spells these types with the game prefix needs a look. The delegate setters that MyMultiplierFunction's result is passed to must accept the engine's delegate type, and the reel-landed handler registration must use HydraReelSet.DelegateHandleReelLandedEvent as well.

Behaviour must not change. A test first has to show that the game compiles against the engine. After that it should spin Epic Monopoly with fixed random numbers and check several things against the current behaviour. The small sets should get the small-set stop delay when set 0 shows a transfer symbol. MyMultiplierFunction should still return null for unknown sets. IsBonusPossible should still answer false for the last reel and for negative reel indices. The trigger overlays should appear on the same rows as now. Payouts should match the existing results.